The shared test setup saves a profile whose two system IDs are default-constructed and whose user keys are never set. Tests that simulate a module reporting its profile need a current profile with real, distinct values, so that a match cannot be mistaken for empty defaults.

Right now the setup builds a SysProfil with SysPath set and gives both SystemID1 and SystemID2 a parameterless new SystemID(). UserKey1 and UserKey2 are left alone. Those defaults are probably all zeros. The module tests now build their limit replies from SetupForm.CurrentSysProfil.SystemID1's Options and Freq, and build their profile blocks from a profile's SystemIDs and user keys. With an all-default profile, the limits would be built from zero frequency and options. A reply could then agree with the profile only because everything is empty, or because the two IDs got swapped.

So I construct each SystemID from a byte block instead: a sys number, frequency 0x1234, options 3, then a client ID and the trailing check bytes, which I leave as zeros. The IDs use sys 1 and 2 and client IDs 9 and 8, so they differ. I set the user keys to 0x0506 and 0x0708 so they differ as well. Nothing else in the setup changes. The module tests that read this profile back are what should show that a reported profile is recognised only when its values agree.